When the tool builds a KMZ without grouping into folders, the KML packed inside the zip holds only the style blocks and placemarks. It has no XML header, no Document opening, no name and no closing tags. The packed KML should be a complete, well-formed document so that Google Earth and other readers can open the KMZ.

Right now, in the non-grouped branch, kmldata is IconSyle followed by the placemarks. That bare fragment is written to savefilename, added to pics and zipped into the KMZ. Afterwards the plain file is probably rewritten from kmldata2, which is wrapped in kmlstartconnameNoXmlHeader, the name and a closing </Document>. So the KML inside the archive has no root element and is not valid KML. The fix is to wrap the text at the point where it is written before zipping: kmlstartconname, then the file name without extension, then </name>, then kmldata, then </Document></kml>. kmldata itself stays unwrapped, because the comment says the returned text has no document start or end, and callers probably depend on that. I keep the kmldata2 wrapping as it is. I update the comment so it says the zipped KML is now a whole document.

The sibling form has the same write, using the no-header start and ending with only </Document>. That one also needs the full header and the closing </kml>. A test should open the KMZ, read the KML inside and parse it as XML. It should check that the root is kml, that the Document name equals the save file's base name, and that the placemarks and styles are present.